In the extension-dates (prórroga) tab for a property, saving writes every configured field back to the record, including hidden ones that were never loaded into a control. This can overwrite stored values with empty ones. Hidden fields should keep whatever the record already holds. Also, scheduling a reminder should refuse to proceed unless the request, annotation and expiry dates are all filled in.

Loading iterates over MnCampos and skips any field whose Visible is false, so those controls never get the record's value. The save loop, however, walks every MnCampos entry and writes to the Prorroga property found by campo.Name, visible or not. A hidden field therefore gets whatever its untouched control holds, probably an empty or default value, and that silently clobbers real data. I want save to mirror load exactly. I could recheck campo.Visible at save time, but visibility might change after loading, so I prefer to record, during load, which fields were skipped and have save skip that same set. A list of MNCampo kept on the control does this. Fields skipped because no property matches are already ignored on both sides via the null-property check, so they don't need tracking. A test should load a record with a hidden field that has a value, save it, and assert the value survives, while visible fields still persist edits.

In btnAgendar_Click only fechaPeticion is checked, on the assumption that a request date implies the annotation and expiry dates are set. Nothing enforces that assumption, and the code below reads all three dates. So I check all three for null and keep the existing message. A test should clear fechaCaducidad alone and confirm no reminder is scheduled.